The success path that stores the reference list, the tool list and list 21 in the settings file passes its error code in a way that no longer fits the save routine's contract. The build breaks, and the error code may not reliably show the save result. The call must match that contract.

Once all rotary axes are adjusted, the success branch calls FileImportExport.SavePrivateIniXMLFile with the REF, tool and 21 list sections and passes ErrorCode by ref. The save routine's error parameter is now meant to be output-only, so the call site has to pass it with out. With out, the callee must always assign the code. Whatever ErrorCode held before the save is dropped, and afterwards it shows only the save result. I still need to check that nothing here depends on that earlier value being passed in.

The failure branch is unchanged, so the file keeps its old values there. Other callers of SavePrivateIniXMLFile need the same fix. The StartSpool call moves the other way, from out to ref, and it already sets ErrorCode to 0 before the call. A test should check that after a successful adjustment run ErrorCode holds the save routine's code rather than a leftover value, and that the message box still appears when mitMeldung is set.